The group number dialog does not keep its group numbers with the project. It reads and writes them through a repository and transactions of its own, apart from the group numbers the active Revit model holds. Deleting a row does not stick: the row comes back, and the deletion never reaches storage. The "default value" button adds a default row but keeps nothing. I want the dialog to show the active model's group numbers and, on confirm, leave exactly the listed rows with their edits. Setting a default should keep the new list too.

Today `InitializeGroupNumberItems` takes the current model from `_revitModelManager.GetCurrentModel()`, gets a `GroupNumber` object repository from its repository factory, and lists `GetAllObjects()`. `OnConfirmCommand` opens a transaction group, loops over `_groupNumberItems`, and adds transient rows, deletes rows marked `IsDelete`, and updates modified ones, then assimilates. None of this touches the group numbers the active Revit model holds through its `GroupNumberManager`. I want the dialog to work on `_revitModelManager.ActiveRevitModel.GroupNumberManager.GroupNumbers`, so what the user sees and saves is the project's own list.

The delete path is broken in two ways. `OnDeleteCommand` removes the row from `_groupNumberItems` and then calls `InitializeGroupNumberItems`, which re-reads storage, so the uncommitted row probably reappears. And because the row is no longer in `_groupNumberItems`, the confirm loop never sees it, so `Delete` never runs. The old loop also checks `IsTransient` before `IsDelete`, so a new row marked for delete would be added. Rather than patch that ordering, I'll treat the list as the result. On confirm, each row with `IsModified` gets `Apply()` to write its name, colour and description into its `GroupNumber`. Then the manager's `GroupNumbers` is set to the rows that are not `IsDelete`, as a new list. Removed rows simply drop out, new rows join, and the reload after delete goes away. I'm choosing this over keeping repository calls because the manager, not the repository, is where the project keeps them, and a whole-list assignment has no add/update/delete ordering to get wrong.

The default-value command needs rework. It wraps its work in a Revit `Transaction` that commits nothing relevant, and it toggles `DialogResult` false then true without saving. It also sets `IsDefault` on the new `GroupNumber` before looking up `FirstOrDefault(c => c.IsDefault)`, so the lookup can pick the new row itself, depending on how the row's flag reads. I'll make `IsDefault` a row property on `GroupNumberItemViewModel` and set it on the new row. The previous-default lookup will exclude the row wrapping `newGroup`. That row loses its flag and moves to index 0, and then the new row moves ahead of it. `CanDelete` then reads the row's `IsDefault`. At the end the command calls `OnConfirmCommand`, so the new default is kept and `DialogResult` becomes true. It starts by clearing `DialogResult` to null, not false.

That depends on the window reacting to the view model's result. The window's `GroupNumberViewModel` setter will subscribe to `PropertyChanged` and copy `DialogResult` into the window's result only when it is non-null. Clearing to null therefore does not close anything. The item view model also needs a constructor taking a `GroupNumber` that copies name, colour and description. It needs `GroupNumberItem`, `IsDelete`, `IsDefault`, `IsModified` and `Apply`. The unused `Zaojia` and `Commands` usings go.

One edge case needs a look. `IsModified` compares `Color.ToString()` with the stored string, and the constructor shows white for an empty colour. So a group number without a colour will count as modified, and confirm will write white into it. Whether `IsDefault` should persist on the model is also open. It now lives only on the row, and "first of the list" is what marks the default.

Tests should pin these down. After deleting a row and confirming, the manager's list no longer holds it. Modified rows carry their edits and unmodified rows keep their values. New rows are added, even when unchanged. The default command leaves exactly one default row, at index 0, with the previous default right after it. The window closes with true after confirm and stays open while `DialogResult` is null.